In the account wizard dialog, clicking the view-certificate button when no certificate is selected throws a null reference error instead of doing nothing. Separately, the dialog does not show the texts for the chosen service provider when it first opens. Both should behave properly from the start.

GetSelectedCertificate dereferences the result of GetSelectedAccountCertificate straight away to read X509. When nothing is selected in the list, that lookup probably returns null, so the dereference throws. buttonViewCert_Click then passes the result on to X509Certificate2UI.DisplayCertificate with no check. I'd make GetSelectedCertificate null-propagate so it returns null for "no selection", and have the click handler skip the display when it gets null. I prefer that to catching the exception or disabling the button, because other callers of GetSelectedCertificate also get a clear null instead of an exception. Those callers still need a look to see whether they cope with null.

In the constructor, _serviceProvider is set last, so I'd call InitTextsForProvider right after it. That way the provider-dependent texts are filled in before the dialog first shows. I still need to confirm that InitTextsForProvider exists and only relies on state the constructor has already set. A test should click view with an empty selection and expect no exception, check that GetSelectedCertificate returns null in that case, and check that the provider texts are present right after construction.